The test that checks a player's name is saved and shown in the cutscene needs tightening. It uses a separate throwaway component to save the name and then reads the storage key "Nome" directly, which ties it to how the name is stored. It also cannot tell a reloaded name from text left over in the field. The test should check the save-and-reload round trip through the same component. When it fails, it should report every displayed value at once.

Right now the test creates an extra NomeDoJogador called entrada, sets its Text to "Ana" and calls SetNome. It then asserts PlayerPrefs.GetString("Nome") equals "Ana". After that it builds comCampo (with a Text and an InputField) and semCampo (Text only), runs Motor.Quadro, and checks three names with three separate Assert.Equal calls. That direct PlayerPrefs check fixes the storage key into the test, when the behaviour I care about is that the name comes back on screen. The separate entrada object also means the save and the load never go through the same instance. I'll have comCampo save its own name instead: set its texto to "Ana", call SetNome, then blank texto to "". Without blanking, "Ana" could still be sitting in the Text from before the save. Once it is empty, seeing "Ana" there after the frame probably shows it was reloaded, and seeing it in the InputField and in semCampo shows the saved value spread to the other components.

I'll fold the three equality checks into one comparison of arrays, so a failure lists all three values together instead of stopping at the first mismatch. The cutscene assertion "Olá, Ana! Vamos, Ana." stays as it is. Since entrada goes away, the Text objects get renamed to "Texto" and "Texto2". I still need to confirm that nothing else depends on those names.